The order summary tests leave two end-to-end behaviours unchecked. First, when the work list has already fetched a customer's service history, choosing the service history entry from the order summary's kebab menu should open the service history list for that customer. Second, logging labor on an order should leave an open labor line for the logged-in technician on the server, with no stop time set. Both are core field workflows, and a regression in either would currently go unnoticed. The tests should cover them.

The existing summary test checks the header flags and the exact titles of the action collection, then stops. It never touches the kebab menu, so the service history path is unexercised: the prefetched history, the entry offered in the menu, and navigation to the list page. The labor test confirms the toast and that the server order's status changes to "In Progress" with the seeded status id, but never checks that a labor detail line was written. A status change alone could pass even if the labor line were missing or closed too early.

For the kebab menu I extend the existing summary test rather than writing a new one, since it already has an order for customer "c1" loaded. The prefetch runs asynchronously from the work list, so I wait with Until on the service history manager's HasRecordsForClient for the seeded "c1" before acting. Without that wait the menu might not offer the entry yet and the test would be flaky. Then I queue OrderDetailsActionType.ServiceHistory as the fake action sheet answer and use FollowAsync to run ShowKebabMenuCommand and expect a ServiceHistoryListViewModel at NavigationRoutes.ServiceHistoryList. That needs using directives for the work order managers namespace and the service history view models namespace. I still need to confirm the manager interface is resolvable from the fixture container.

For labor, the saved server order should hold a detail where IsLabor() is true, EmpId is "TECH1" (probably the fixture's signed-in technician, which I should confirm), and StopDateTime is null, meaning the clock is still running. I use Assert.Contains with a predicate so the test doesn't depend on line order or on other details on the order.